When encryption or decryption fails in the GalbeNex.Utils helpers, the error is written only to the console. It never reaches the application log, so failures go unseen wherever console output isn't captured. These failures should be recorded in the log, while callers still get null back.

Right now both catch blocks handle a CryptographicException the same way. They print a fixed message, "Data was not encrypted. An error occurred." or "Data was not decrypted. An error occurred.", then the exception's ToString(), both through Console.WriteLine, and return null. The comment even says failures go to the console and not the log. In a service or hosted process that output is probably lost, so a failed decrypt is hard to trace even though the code looks like it handles the error.

I'll send both failures to logger.Error, keeping the same message text and passing the exception object itself instead of a string. That way the logger records the type, message and stack trace. Returning null stays exactly as it is, so callers don't change. I'm assuming a `logger` field already exists in this class, since no other file changes with this. I still need to check that it's declared and that its Error method takes a message and an exception in that order. A test should force a CryptographicException, for example by decrypting with the wrong key, and check that the method returns null and that the logger gets one error entry carrying the exception.